The relay-connect handler, which runs when a chat domain is already connected and links to another ring site, is hard to follow. Its loops over relay connections use numbered throwaway names such as rel4, relc1 through relc10, rel6, relc111 and j123. From these names nobody can tell whether a loop walks the connections this server already has or the new ones just reported by the peer, and that difference is the whole point of the routine. I want the loop variables renamed so each loop says which set it walks. Behaviour must not change.

The handler sends "pulse" to the selected ring site and parses the reply into relconnlist. That list holds the peer's connections, and the peer itself is appended to it later. The handler then works with two collections of relayconninfo. One is relconnlist, the new connections. The other is chatdomain1.relayconns, the connections this server already holds. Each existing relay is sent stoprelay and later adduser messages through msgs2. For each new connection, queues in msgs are set up and filled with adduser, fileuserstats, joinroom and setroomstats messages. Near the end, relconnlist is merged into chatdomain1.relayconns, and an index loop reconnects to every entry and stores the number the server returns in num.

Every loop variable is a fresh numbered name. C# did not require this, since a foreach variable may reuse a name whose earlier loop has already ended. The numbers carry no meaning. When reading relc5 beside relc6, you have to look back at the collection to know whether a message goes to an old relay or a new peer. That is the easiest mistake to make in this routine.

My plan is to give every loop over relconnlist the variable newconn and every loop over chatdomain1.relayconns the variable relayconn. The final for loop's index becomes connindex and its element becomes relayconn. I prefer one shared name per collection over descriptive names made unique per loop, such as existingForStop or newForRooms. With shared names the reader learns just two words. Reuse is legal because each foreach variable's scope ends with its own loop body. None of these loops is nested inside another of them, so none of them shadow each other.

The edge cases are all about scope. I need to check that no outer local is already named newconn, relayconn or connindex anywhere in the enclosing method, because C# rejects a local declared in a nested scope that clashes with one in an enclosing scope. The renamed loops in the room-handling part sit inside a room loop and an if/else, where the else arm is a bare foreach with no braces. The rename must not touch that structure. The loop at the top that calls AddUnique2 also walks relconnlist, so it also becomes newconn. The reconnect loop assigns relayconn.num. relayconninfo is probably a class, since the existing code already writes relc111.num, so the write still goes into the list entry exactly as before.

Nothing outside this method refers to these locals, so no other code needs to change. I will replace each reference inside the loop bodies consistently, including msgs2[...] indexing, ContainsKey, actRelays.Add and the relayconns.Add during the merge. The other loop variables, such as sus4 through sus17, sgs19, ri4 and k4, are left alone so the change stays about relay connections.

Because the rename is purely mechanical, a test should pin the observable behaviour. The file must build without CS0136 or duplicate-variable errors. Against a fake peer, the same messages must be queued per connection number. That means stoprelay and adduser for existing relays, the adduser, fileuserstats, joinroom and setroomstats queue for new ones, and the same num values assigned after reconnect, all in the same order as before.